The program checker for the SMS controller format reports errors on lines that call a subroutine by name, such as SUBA or KONTUR. These calls are valid, and the new-line handling in line_SmsNew already treats them as valid. CheckPrg should stop rejecting them so valid programs pass the check.

Today CheckPrg strips leading labels of the form NAME: and then hands the text to MyBase.CheckPrg. The base check probably reads each word as an address letter plus a value. A bare name like SUBA or KONTUR then looks like a wrong address, so the line is flagged. I drop such names before calling the base check, in the same spirit as the label stripping. I split the text into lines on vbCrLf and each line into words on spaces. I remove only words that start with two uppercase letters, contain nothing but A–Z, digits and underscore, and are not in keywordStr. All other words are kept and the line is rejoined with spaces.

The two-letter rule matters because ordinary address words like X10 or G01 have a digit in second place and must still be checked. Anything in keywordStr (probably IF, WHILE and the like) has to stay. Empty pieces from runs of spaces do not match the pattern, so they survive and the spacing is kept. Like is probably case-sensitive here, so lowercase names are not stripped. A test should pin down four things: a line with SUBA passes, X10 is still checked, keyword words are untouched, and label removal still works.